Saving a level writes the character's maximum speed and the moving-platform node coordinates in the machine's current culture. On systems that use a comma as the decimal separator, the saved XML carries values like "1,5". These are probably misread or rejected on load or on another machine. Saved levels need to load identically regardless of locale.

The save routine builds an XDocument by hand. It turns charActive.MaxSpeed and each moving-platform node's X and Y into strings with a plain ToString(), which formats with the current culture. A German or French locale therefore writes a comma as the decimal mark. The loader probably parses with invariant or dot-based rules, so the file isn't portable and may not even round-trip on the same machine. The fix is to pass CultureInfo.InvariantCulture to those float ToString calls, which probably means adding the System.Globalization using at the top if it isn't already there.

I leave p.Group.ToString() and DisableDouble alone. They look like an integer and a boolean with no decimal separator, though I should confirm their types. pmX and pmY are handed to XElement directly from LocSave.X and LocSave.Y, and I still need to check how XElement formats those values. I also need to check that the loading code parses with the invariant culture. A test should save under a comma-decimal culture and assert that the XML contains dot decimals and reloads to the same speeds and node positions.